The permission-result handlers match request codes by bare integers (1, 2, 3), which must silently agree with the codes the permission service uses when it asks. A mismatch would drop a grant or denial without notice. The codes should come from one shared, named source.

In OnRequestPermissionsResult this activity compares requestCode to the literals 1, 2 and 3. Those map to location (Bluetooth callback), camera and storage. The comment already admits that the values must match what the permission service sends. Another activity repeats the same numbers and also uses 4 for NFC and 5 for Bluetooth scan and connect, so the mapping is duplicated and easy to drift. I'll use PermissionsService.RequestLocation, RequestCamera and RequestStorage here, and the same names, plus RequestNfc and RequestBluetooth, in the other activity. Keeping the literals with better comments wouldn't stop drift. A shared enum could work, but the constants keep the int comparison unchanged. I still need to confirm that the service issues its requests with these same constants, or has been switched to them.

Behaviour must stay identical. Location counts as granted only with exactly one granted result, and an empty result counts as denied. Camera follows the same rule. Storage needs exactly two entries, both granted. Any other code still falls through to the base class. A test should feed each constant with granted, denied and empty results and check that the right callback gets the right boolean. It should also check that an unknown code goes to the base class.